The reporting service in ReportContext is hard to read in places. Two local names say something other than what they hold. In GetReport004, the list of pending sales is called query001, after the query type, not after its contents. In the report-005 method, the value written under PointsDue is called sumPointsBeforeReport, although it adds the report's own points to the earlier balance. The two customer-count report methods also carry a redundant nullable cast in their date handling. I want these read clearly, consistent with the naming cleanup elsewhere in the domain, with no change in what any report returns.

Today QueryReportCountCustomerByBranchOffice and QueryReportCountCustomerByFranchise build an exclusive upper bound: dateTo is null when toDate is null, otherwise toDate plus one day. Both write the null branch as `null as DateTime?`, and the cast adds nothing to the meaning. Since the result is assigned to a `DateTime?` local, a plain `null` can be typed from that target. That only holds if the project's language version supports target-typed conditional expressions. The same style is being adopted for the `(DateTimeOffset?)` cast in the customer service, which suggests it does, but I still want to confirm the compiler setting before relying on it. Keeping `null as DateTime?`, although both locals are already explicitly typed as `DateTime?`, is the alternative. It leaves the cast in place, and so is no real improvement.

In GetReport004, the materialised result of ExecuteQuery<Query001> is named query001. Every later use treats it as a collection of pending sales. It is made distinct per branch office through EqualityBranchOffice, counted against range[0], range[1] and range[2] on PendingDate for the three level measures, and counted in full for PendingsCountTotal. Naming it pendingSales makes those counts read as what they are. I keep the Query001 type and Query001.Sql as they are; renaming the query class is a larger, separate change touching its SQL mapping.

In the report-005 method, pointsBefore is the sum of ViewCustomerPointsLog before dateFrom plus one day, coalesced to 0. The second local adds points.Sum(r => r.Points) to that. It is emitted under CodeConst.ReportAttribute.PointsDue, while pointsBefore is emitted under PointsDueToDate. The name sumPointsBeforeReport suggests the opposite of what it holds, since it includes the report period. Naming it pointsDue matches the attribute code it feeds. That makes the pairing of the three ResultData entries obvious.

I am deliberately not touching logic. The comparisons stay as they are: strict less-than on LogDate, and strict less-than on PendingDate against the DateTimeOffset ranges. The `(int?)` sum with `?? 0`, the CultureInfo.InvariantCulture formatting and the order of the ResultData entries also stay the same. The edge cases all carry over unchanged. A null toDate still yields a null bound passed to the SQL. A non-null toDate still shifts by one day, and a value at the top of the DateTime range would still fail in AddDays exactly as it does now. An empty pending list still gives zero totals.

Nothing outside this file depends on these locals, so no callers change. The wider cleanup renames GetCustomerPoingLog to GetCustomerPointsLog and GetCustomerPromotionsById to GetCustomerPromotionById in the customer service, and updates callers in the sale service and tests. If anything in the report context calls those methods, it needs updating too, and I should search for it rather than assume.

Since this is meant to be behaviour-neutral, tests should pin the outputs rather than the names. For the two customer-count queries, the parameter passed as the upper bound should be null when toDate is null and exactly one day after toDate otherwise. For report 004, PendingsCountTotal should equal the number of rows, and each level total should equal the sum of its per-branch measures. For report 005, PointsDue should equal PointsDueToDate plus the period's points. PointsDueToDate should stay zero when no earlier log entries exist.